When commands nest during a recording, and recording stops while several of them are still open, the recorder closes only one command element. The saved XML is then unbalanced and cannot be read back. Stopping mid-recording should always leave a well-formed file.

The recorder tracks open commands with a single bool, `_inCommand`. Each begin sets it true and each end sets it false. Once a command starts inside another, the flag cannot say how many elements are open. The first inner end clears it even though the outer element is still open. StopRecording then writes at most one `WriteEndCommand` before Dispose writes the root close, which leaves nested elements unclosed. I'll make it an int depth counter. Begin increments it, end decrements it, and StopRecording loops, writing an end and decrementing until it reaches zero.

I'm also guarding EndCommandRecord so it does nothing at depth zero. After a stop-and-restart, or when an end arrives for a command begun before recording, it would otherwise write a stray end tag and drive the count negative. I need to check whether StartRecording should reset the counter. A test should begin two nested commands, stop recording, and assert the XML parses with both closed. Another should fire an unmatched end and check that nothing extra is written.